The icon picker's popup comes out the wrong height. It is sized from the icon strip's offset, not from the panel that surrounds the strip and sets its inset. The popup should fit its rows of icons with an equal inset above and below. The test expects 5 * 2 + 24 for one row.

Today the popup sets Height to icons.Top * 2 plus 24 pixels for each row, with rows being the image count divided by 12 and rounded up. The icon strip sits inside backPanel, so icons.Top is probably measured relative to that panel, not the form. That makes it the wrong margin to double. The inset around the rows belongs to backPanel, so backPanel.Top * 2 + rows * 24 is the height that leaves the same gap above and below. The comment about 30 icons in 3 rows also names icons.Top, so it needs the same fix.

The width stays fixed at 287 and the location stays where it is. It is worth checking that backPanel really has a five-pixel inset on each side. The test should pin one row to 5 * 2 + 24 and confirm that the popup opens at all. Zero images would give zero rows, and the test expects no popup in that case. That guard probably needs adding elsewhere.